The table definition classes in the GarleVia namespace, including the films-per-display table T_WYF, still build their schema through the TortaDor namespace: the table, column, type, column prefix, index, check and foreign key types. The schema-building types should now come from GarleVia, and every table definition needs to target them so the project builds against one consistent set of schema types. The resulting schema must stay exactly as it is: the same columns, defaults, prefixes, friendly names, primary key and foreign key to WYR_WyswietlaczeReklam.

T_WYF.CreateTable builds a DBTable describing the display-films table. It adds the ID, the display reference WYF_WYRID and the file name. It adds seven day-of-week BIT flags, each defaulting to "((1))", a SMALLDATETIME play time with the TIME prefix, and a nullable SMALLINT loop length. It ends with a timestamp column. It also declares the primary key index PK_WYF_WyswietlaczeFilmy, an empty check constraint placeholder and the foreign key to WYR_WyswietlaczeReklam. Every schema type it touches is fully qualified as TortaDor: the return type, DBColumn, DBTypes, DBColumnPrefixes, DBIndex, DBCheckConstraint and DBForeignKey.

The trouble is only the qualifier. These definitions are meant to work with the schema types from GarleVia. As long as they name TortaDor, the returned table is a different type from the one callers in GarleVia probably expect, or it simply fails to resolve once the types are no longer under TortaDor. The class itself already sits in namespace GarleVia, so the old prefix is the only thing out of step.

I could drop the qualifier completely, since the enclosing namespace would resolve DBTable and the rest without it. I could also add a using directive or an alias. I'd rather replace TortaDor with GarleVia and keep the explicit qualification. The table files share a uniform shape. Keeping that shape makes the edit a mechanical one-for-one substitution that is easy to review across many files. It also avoids any ambiguity if TortaDor still defines same-named types while both exist. An alias would hide the namespace the types really come from, and that is worse for anyone reading these files later.

This must not change any data. Column names, types, nullability, the "((1))" defaults on the day flags, the HIDE and TIME prefixes, the Polish friendly names and descriptions, the index flags and the foreign key name and columns all stay the same. The comments about SMALLDATETIME minute precision and the nullable loop length still hold as written. The unused DBCheckConstraint variable stays as it is, because it is not part of this task.

The same substitution has to land in every other table definition that uses these types, including T_ZSN, T_TNP and T_ZGS. If some are converted and others are not, the caller that collects the CreateTable results will end up with two different DBTable types. I still need to check the code that consumes these tables and any remaining TortaDor references elsewhere in the project. A search for the old qualifier after the edit is a cheap way to confirm none remain.

A test should build T_WYF.CreateTable and check the column set and order, each column's type, nullability, default value and prefix, the primary key name and its unique and primary flags, and the foreign key name, parent column and referenced object. The result must match what the table produced before. Ideally the same comparison runs for every table definition, so that a rename with no behaviour change really does leave the schema output unchanged.